The title-screen tests share process-wide state (the fake server, the session, the engine) with the other network tests. One test can therefore leave state behind that changes what a later test sees. Each title test should run with its own clean state so results do not depend on run order.

Today each TitleTests fact runs its body straight inside the xUnit method. It calls Session.Start() and reads counts from Server.Requests(E_PROTO.VERSION) and E_PROTO.CHECK_USER against whatever state the process already holds. The tests take a baseline count before starting, which shows they already expect leftovers from other tests. Leftovers can go past request counts, though: a stopped server, a maintenance flag, a bumped app version. The ProtocolRulesTests and LogInTests facts are moving their bodies into static methods run through Isolated.Run, and ProtocolRulesTests is dropping its try/finally restores. Those tests now rely on isolation instead of cleanup. The title tests must follow the same pattern, or they stay exposed to state the others no longer reset.

I keep each [Fact] as a one-line wrapper that hands a static body to Isolated.Run. Test names stay readable in the runner, and the bodies stay unchanged. The bodies have to be static, probably because Isolated.Run wants a delegate that does not depend on the test instance. A test should confirm that each fact still passes when run alone and when run alongside the protocol tests, in either order.